When the server is restarted on the same business day, it imports each import file again on top of the rows the first start loaded. Clients, deposits and positions then count twice. A same-day restart should leave each file's rows loaded exactly once.

At startup, each RMSC_FILE_DETAIL import file in Variables.objlist that exists on disk goes through a clGeneralImport built with only FileId and FileName, and ImportFilearray runs on it. Nothing clears the target rows first, so a second start the same day appends the same records again. Deposits are then summed twice and alerts can fire on inflated figures. I am setting DeleteBeforImport = true on that object so each import first clears the rows of its own kind. I prefer this to skipping files already imported today, because a file that changed between starts should still be reloaded. I also prefer it to deleting tables in the startup code, because the import already knows which kind each FileId maps to. I still need to check what a file that fails after its delete leaves behind. A missing file is skipped by the File.Exists filter, so its earlier rows stay.

ReadFile currently drops text after the last LF, which loses the final line of a file without a trailing newline. It should treat end of file as the end of a line. The fixture should take AL01's deposit from the deposit file rather than a direct insert. A test should restart the same day and check the deposit is counted once.